When the saved quest data cannot be read, the missions map breaks. The game should instead start a fresh set of quests, as it does on a first start, so the player still sees and can open missions instead of a broken menu.

In RefreshQuests, loading the quests is wrapped in a try/catch that only logs "RefreshQuests:" with the message and stack trace. If the saved data is corrupt, `quests` probably stays null, and later code fails on it. That includes AssignQuests, which calls `quests.FindAll`. After the catch, when `quests` is null, I'll call QuestManager.ResetQuestProgress() and then reload the list with QuestManager.GetAllQuests(). That gives the same state a first start gets, rather than adding null checks throughout the menu code.

AssignQuests has a second weakness. Its while loop keeps promoting INACTIVE quests until more than five are IN_PROGRESS. If none are INACTIVE, `Find` returns null and `SetState` throws. I'll stop the loop when no INACTIVE quest is left. A test should write garbage to the "quests" save key, start the menu, and check that Mission 6 appears on the Missions screen and opens the pre-battle panel.